The light-level tests do not play the level the way a player does. They call the light circle's trigger handler by hand and tap at made-up screen points. So they can pass even when dragging the light never actually lists an item, and they say little about what a tap really does when the light is resting on an item.

The tests should move the light with a real drag and let the game register what sits under it. Taps should go through the same commands a player's input uses. The tests should then confirm two things: that tapping elsewhere while an item is lit counts as neither a find nor a miss, and that a moving light lists nothing.

Right now the light test sends OnTriggerStay2D straight to LightCircle with the Umbrella's BoxCollider2D. It then taps at hand-picked coordinates through TapAt and checks isLightingClickActive and ObjectsToFind. The moving-light test takes the same shortcut, sending a trigger while isLightMove is set and asserting that lightAreaObjects stays empty. Both bypass the physics contact and the drag, which are the real ways something gets into lightAreaObjects. A regression in how the light is positioned, or in when contacts are reported, would not show up.

For the lit test, I work out the Umbrella's screen point with Camera.main.WorldToScreenPoint and drag to a point 250 pixels right of it and 250 below. The offset is probably needed because the light circle does not sit at the touch point itself; the move test's expected local position is offset from the pointer too. The drag has to be brief, only 0.1 seconds. If the touch is held near the screen's edge zone, the light pans the view and the Umbrella slides out from under it. A short wait then lets physics report the contact, and I assert that "Umbrella" is in lightAreaObjects. Next I tap Clock and Background through Program.Execute. The Clock must stay in ObjectsToFind. After the Background tap, isLightingClickActive must be false and WrongClickTimerPanel must stay inactive. That pins down that such taps are neither finds nor misses. I give up the old assertion that a tap through the clickable area finds the lit item, since this test no longer places a tap there.

In the move test I drop the hand-sent trigger. I let the existing one-second Host.Run carry the light over the scene and check afterwards that lightAreaObjects is still empty. A short comment there records the intent. The position assertions stay as they are.